The first-pay pack's one-time gift on the BeginThirty panel is not covered by a test. Today nothing checks that a role without the pack is refused with the right notice and keeps its firstpaygift flag unset, that a role with the pack receives the 1888 gold once with the panel switching to its "taken" state, or that a second claim does not grant more gold. A regression here would either block paying players or let the reward be claimed repeatedly.

The welfare tests drive a real client through `Client`, enter a city as a role, click panel buttons by name and then compare client state with the server-side role record, read through `Role` and changed through `SetRole`. The first-pay gift flow on `BeginThirtyPanel` follows the same pattern as the other welfare rewards, so a new `[Fact]` in this class fits. Whether the server actually blocks a repeat claim, or only the client does, still needs a look. That is why the test asserts on the stored gold and not only on `Player.Instance.GOLD`.

The flow I want to pin down is this. With `firstpaygift` still 0, clicking GetAward should produce the notice for text id 80960. Clicking Buy should not by itself set `firstpaygift`. The test harness probably has no real payment path, so I mark the pack as bought directly on the role with `SetRole` and reopen the panel, waiting until `awardBN` is active. A claim should then raise gold by exactly 1888 on both client and server, show `haveGet`, hide `awardBN`, and record a positive `getfirstpaygiftDate`.

The most important edge case is the second click after claiming. `awardBN` is hidden by then, but the click helper may still fire the handler. After a few frames the gold must stay at the claimed total on both sides. I end with `NoExceptions()` as the neighbouring tests do. If any helpers such as a `ShowBeginThirtyPanel` hook on the main window are missing, they need wiring in the other files.